The data export dialog no longer lines up with the rest of the charting code. It checks export kinds and sample-rate kinds by names that the shared enums probably no longer use. It also converts chart and trace dates with the LightGraph date helper, while the chart code now stores those dates as ZedGraph XDate values. The dialog should build again and offer the right data-type choices for channel data, audit, alarm and totalizer log exports. Its date-range checks and "current chart" range must read chart dates the same way the chart itself writes them.

Today the export form decides what to offer from _exportDataType. For HiDataExport it adds two entries to DataTypecomboBox: "current chart" at index 0 and "specified range" at index 1. GetChannelData and DataTypecomboBox_SelectedIndexChanged both rely on that order. For AuditLogExport, AlarmLogExport and TotalizerLogExport it adds a single log entry, sets SelectedIndex to 0, and then turns the "all" and "specify date range" radio buttons back on. The same three names pick the export routine later on. For spreadsheet output, a SubSecond sample rate gets the "HH:mm:ss.0" format and Second gets whole seconds.

The enum members this form uses probably no longer exist under these names. The export kinds seem to be called ChannelData, AuditLog, AlarmLog and TotalizerLog now, and the sub-second rate seems to be OneTenthOfSecond. That needs a check against the enum definitions. I only rename the members. Every branch keeps its body, so the combo box order, the radio-button re-enable and the routing to ExportAuditLogData, ExportAlarmLogData and ExportTotalizerLogData all stay as they are. OneTenthOfSecond keeps the single ".0" fraction digit, which fits a tenth-of-a-second rate.

The bigger issue is dates. chartStartDate, chartEndDate, traceStartDate and traceEndDate are doubles. The related chart code now converts with ZedGraph.XDate: chartMin and chartMax are set through ZedGraph.XDate.DateTimeToXLDate, and the new chart and go-to dialogs work in XDate values. This form still reads those values with LightGraph.XDate.XLDateToDateTime. That covers the out-of-range message, the bounds checks on dateTimePicker1 and dateTimePicker2, resetting the pickers after an error, AssignOriginalDateTimeValue, and the current-chart start and end passed to GetCurrentChartData. If the two libraries ever convert differently, the dialog will reject valid dates or pull the wrong window. Reading with the same helper that writes the values removes that risk.

I add a using for ZedGraph but keep the LightGraph one. Other types on this form may still come from LightGraph, and dropping that import would be a separate question. With both namespaces imported, a bare XDate would probably be ambiguous, so every call stays fully qualified as ZedGraph.XDate. That also makes it obvious which converter is in use. I don't add a local conversion wrapper, because the other chart files call ZedGraph.XDate directly and the form should match them.

Some behaviour looks odd, but I keep it as it is. The bounds check tests against the trace's start and end, while the error text and the reset values quote the chart's start and end. The comment there already says this. The first failure uses an OK-only error box, and the second uses OKCancel with an information icon. Both values go through PrintDG.FormatDate and DateTime.Parse after the comparison, so any sub-second part drops out before the value is saved into _startDate and _endDate. The file names these date fields and tabularChannelData, but I can't see where they come from, so other callers of the renamed enums and any remaining LightGraph.XDate users still need a search across the project.

A test should open the dialog for each export kind and check the combo box. Channel data should give exactly two entries in current-chart, specified-range order. Each log kind should give one entry and leave both radio buttons enabled. A tenth-of-second export should produce the "HH:mm:ss.0" format. For dates, the test should build an XDate with ZedGraph, store it as a trace start and end, and check three things. AssignOriginalDateTimeValue should show the same DateTime. A picker exactly on either bound should be accepted. A picker one second outside should trigger the message and reset to the chart start or end.